Configuring a commerce channel no longer builds against the current configure command, which now names the fulfilment store `StoreId`. The service should take the channel's store from that field, so a configured channel is fulfilled by the store the caller asked for. Replaying the same OperationId should still return the channel that already exists.

Today `ConfigureAsync` scopes to the tenant and rejects an empty OperationId. It returns any channel already created under that OperationId. Otherwise it loads the tenant, then loads the store with `SingleAsync` using `c.FulfilmentStoreId`, builds the `CommerceChannel` and saves it. The command's store field is now `StoreId`, so that one property access is the only thing out of step. The fix is to read `c.StoreId` for the store lookup and leave the rest of the method as it is.

I don't rename the property on the channel entity as well. `EfWebOrderService` still reads `channel.FulfilmentStoreId` to find promotions, so the entity keeps that name and only the command side changes. The behaviour of the method stays the same. An unknown store id still makes `SingleAsync` throw before anything is added, and a replayed OperationId still short-circuits before the store is even looked up. Every other place that builds `ConfigureCommerceChannelCommand` probably needs the same rename, and I still need to search for them.

A test should configure a channel with a given `StoreId` and assert that the saved channel's `FulfilmentStoreId` matches it. A second call with the same OperationId should return the existing channel and add no new row.